Clicking a link whose default handler fails, and for which the Internet Explorer retry also fails, lets the exception escape and can crash the application. When no browser can be started, the click should simply do nothing. This applies to every place that opens links this way.

In OpenPreferentialUrl the page is first opened with the default handler. If that throws, the catch block checks whether the url starts with "http://" and then calls Process.Start("iexplore.exe", url). That second call has nothing around it, so if Internet Explorer is missing or will not start, the exception leaves the catch block and goes up to the caller. The summary comment says this outright. A failed link click should never take the application down, so the retry needs its own try/catch that swallows the failure. I'm deliberately not adding a third fallback or a message box, so the behaviour stays minimal and predictable.

The same retry pattern appears in several other view models, in a behaviour and in a control, so each of them gets the identical guard. I also need to update the comments that state the retry's exception is not caught. A test should pin down two things: when both launches throw, OpenPreferentialUrl returns normally; and an address that does not start with "http://" still gets no retry at all.